The find dialog's code calls helpers for control layout, row creation, selection counting, row indexing, bound items and accepting data-set changes under names that no longer match the shared helpers, so it falls out of step with the rest of the form. The dialog should build again and behave as it did: adding a search row fills in its default cells, the lookup box opens just below its combo box, and each row's editor stays over its value cell. Confirming should commit the pending conditions and close the form.

This file drives the find dialog's grid. One method places a lookup editor directly under a combo box, left-aligned with it, brings it to the front and makes it visible and enabled. Another appends a new row to the find table in findDataSet, makes the type cell of the last grid row current, and fills the operator and relation cells with defaults resolved through ResolveById. A third returns early when no rows are selected. Otherwise it reads the value cell of the first selected row, acts on its Tag, and ends the edit on the bound DataRowView. It then walks every row and moves each BaseCheckComboBox or DateTimePicker held in a cell Tag onto that cell's rectangle. The confirm path accepts the data set's changes and closes the form.

The logic is fine. What is out of date are the helper names it calls. The generic GetTop, GetHeight and GetLeft for the combo box become GetControlTop, GetControlHeight and GetControlLeft. The setters stay SetTop and SetLeft. Row creation becomes AddDataRow over NewTableRow. The selected-row count becomes GetBaseCollectionCount, and a row's index becomes GetBandIndex, since the index is a band property. The bound item comes from GetRowBoundItem, and accepting changes becomes AcceptDataSetChanges. I'll map each call site to the matching helper and change no arguments, order or control flow.

I could instead keep the old names as thin wrappers and leave this file alone. I'd rather not. Two names for one thing invite drift, and the sibling file is already being brought into line in the same spirit. It casts ResolveById results to string where they are compared with column names, index cells or set CustomFormat. It measures the lookup list's offset with GetColumnHeadersHeight, and the unused ComboSearchChanged handler goes away. Doing the renames here directly keeps the whole form consistent.

The ordering matters most for the editor loop. GetCellRectangle takes the column index of the cell and the band index of the row at position i. Since the row comes from GetRowAt over the same collection, that band index should equal i. I still keep the lookup rather than substituting i, to stay close to the current behaviour. The early return on an empty selection must keep comparing to zero before GetSelectedRowAt(…, 0) is reached. EndRowEdit must still run before editors are hidden, as its comment explains, and the `as DataRowView` cast may still yield null.

Other parts of the form change alongside this. The designer now names the grid columns through ResolveById(71952), 71990, 72068 and 72186. Those are the very ids this file uses to look up cells, so the lookups here now line up with real column names. The columns' DataPropertyName values become Find_Property, Find_Value, Find_Symbol and Find_Logic. The find table's schema probably needs a look to confirm it has those columns. BtnNew now fires OnNavigateLast and BtnFind fires LayoutEditors. I should check that those handlers really are the add-row and editor-layout methods here, so each button does what its label says.

A test should open the dialog and press Add. It should check that a row appears at the end with the operator and relation defaults set, and that the current cell is that row's type cell. Picking a type should put the right editor over the value cell, and scrolling or relayout should keep it aligned to the cell rectangle. With nothing selected, layout should do nothing and not throw. Confirming should leave the find table with no pending changes and close the form.